In Level5RoleDress, the SetHairHSV helper names its Material parameter the same as the class's hsv field. Readers mistake which material gets tinted, and the doc comment has to explain the shadowing. Remove that confusion so it is obvious that only the passed-in hair material changes, with behavior unchanged.

Right now SetHairHSV takes a parameter called hsv, which hides the class field of the same name. Inside the method every SetFloat for _Hue, _Saturation and _Value goes to the parameter, so the field is never touched. The code is correct, but you have to notice the shadowing to see that, and the summary comment exists mostly to warn about it. The fix is a rename to hairMaterial, plus a comment rewritten to state plainly that the passed-in material changes, not the hsv field. Renaming the field instead would ripple through every other use of it, and the parameter rename stays local to the method.

Callers pass the argument by position, so probably none of them needs to change, though I still need to check for any that use a named argument. RoleMakeUpManager has the same helper with the same shadowing, so it gets the same rename to keep the two consistent. While I'm at it, the vague lambda names like obj become sprite. Behavior is unchanged. A test would only need to confirm that the hair renderer's own material receives the hairColor values at the given index, and that the hsv field keeps its values.